Predicting images again in the modeling tool does not behave as users expect. Re-predicting selected images, or the whole dataset, should run the selected task's current model over them. Afterwards it should show the images with their fresh predictions, and refresh the evaluation view when that tab is open. That way, what is displayed matches the latest model.

Right now ImagePredictAsync branches. When all is set or images is null, it calls SetupAndExecutePredictTask(SelectedTaskData); otherwise it calls ExecuteOnCommandPredictImage. Neither branch reloads the image list afterwards, so the view can keep showing adapters from before the prediction. PredictImages also goes straight to SetupAndExecutePredictTask, which means there are two separate paths that can drift apart. I'd rather route everything through RetrainSelectedTask, which leads on to RunTraining and uses the task's runtime model. I pass null when all is set and the given images otherwise, plus true for the second argument. Then I call LoadImages, which now rebuilds the adapters and applies the filter, so the list keeps none of the disposed adapters. Finally, only when NavigationType is Evaluation, I call OnSetPredictionInformation(true, SelectedTaskData).

A null images with all false ends up as the same null argument as the "all" case. I still need to check whether RetrainSelectedTask treats null as the whole dataset. PredictImages should call ImagePredictAsync(null, true) so both entry points share this path. A test should cover three things: a subset goes through as that subset, the "all" case passes null, and the evaluation refresh fires only on the Evaluation tab.